The round-trip test for DraravoRow drives WriteXml and ReadXml by hand with its own XmlWriter and XmlReader. That is not how callers use the row, because they go through XmlSerializer, which owns the root element and wraps reader errors. The test should round-trip the row the way callers do. Coverage is also wanted for three inputs: an empty self-closing row, an item whose type is not allowed, and an item without a key. These edge cases break serialization of stored rows quietly when they regress.

Today the round-trip test builds a row with six fields, including a boolean and a null. It writes a "row" start element itself, calls row.WriteXml, then moves a reader to content and calls back.ReadXml on a fresh DraravoRow. That skips the contract XmlSerializer imposes on an IXmlSerializable type. The serializer writes and names the root element itself, which by default is DraravoRow. It also expects ReadXml to consume the whole element, including its end tag. A ReadXml that happens to work under a hand-positioned reader can still misbehave under the serializer, so the test should use XmlSerializer for both directions.

The edge cases matter most on the read side. A self-closing "<DraravoRow />" has no end tag to read past. ReadXml probably has to check IsEmptyElement, and the test should pin that such a row comes back with zero fields. For malformed items, XmlSerializer wraps whatever ReadXml throws in an InvalidOperationException. So I assert that outer type and then check that InnerException is a FormatException. I expect ReadXml to raise FormatException for an item whose type attribute names something outside the supported set, such as System.Uri, and for an item with no key attribute. Whether the current ReadXml really throws FormatException in both cases still needs a look, because that is exactly what the new test will hold it to.

The existing assertions stay as they are: six fields, Matches against the original, an int surviving as int, and a null coming back as null. The only import change is swapping System.Xml for System.Xml.Serialization, because the test no longer touches XmlWriter or XmlReader directly.